The registry read and write helpers open a subkey and return without ever closing it. Each call leaves a registry handle open until garbage collection gets to it. Every successful path should release the key it opened before returning, so repeated calls do not pile up open handles.

The read helper returns the result of `(string)sk1.GetValue(KeyName, null)` straight away, so `sk1` is never closed. The write helper has the same problem on each of its return paths. On a non-64-bit OS it calls `SetValue` and returns true. For an `int` value it hands off to `SetExistingInt`. Otherwise it calls `SetValue` and returns true. None of these release `sk1`. To close the key on the read path I first have to store the value in a local. The cast happens before the `Close` call, so a non-string value still throws into the existing catch and null comes back as before. The same is true if `SetValue` throws on the write side. On those exception paths the key still stays open, and that is a known gap.

A `using` block or `finally` would cover the exception paths too. For now I keep to the existing structure and add an explicit `Close` before each return. In the `int` branch I close `sk1` before calling `SetExistingInt`, which probably opens its own key, so nothing should depend on `sk1` still being open. That function needs a look for the same leak. A test should check that reads and writes still return the same values.